The cooking/colours screen, the pieces screen and the ERP helper class reach the Eticadata session through a registry object, while the production section they pass alongside it already comes from the shared globals class. Session state lives in two places, and the two can drift apart or be initialised at different times. I want every ERP call in these files to use the single shared session held with the other globals. Article lookup and creation, lot creation and production order cancel/create must then all run against the session the user logged into. Behaviour should otherwise stay exactly the same.

Right now the work-sheet save in FormRst3CozinhaCores goes through Obj_RstRegistry.myEtiApp for every ERP call. That covers finding the work-sheet article, getting a new CodigoInterno, reading the category list, saving the article with Artigos.Update, and checking and writing the lot with ExisteLote and GravaLote. It also covers looking up the earlier PROD document with FindFormat, creating the new one with GetNew, and saving both with MovProducoes.Update. The section passed to those production calls already comes from Class_RstGlobais.secçao. So one statement can mix two sources of global state: the registry object for the session and the globals class for the section.

That split is the thing I want gone. The ERP session is global state just like the section. Keeping it on a separate registry object means two places must be initialised in the right order and kept consistent. If they ever refer to different sessions or companies, a production document could be saved in one session with a section taken from the other. I'll reach the session through the globals class alongside secçao. Each FormRst3CozinhaCores call site then changes only its receiver, and its arguments stay as they are.

I could pass the session into these methods as a parameter, or wrap the ERP calls behind a small service. The code doesn't ask for that. Every call site already reaches for a static global, so swapping which global it reads keeps the change mechanical and easy to review. The control flow stays the same: the IsNew checks, the cancel-before-create order, Validate before Update, the EtiErrorCode checks and the ToShortDateString date text passed to GravaLote. The existing comments about those behaviours stay accurate, so I won't touch them.

The edge case that matters is initialisation. Class_RstGlobais.myEtiApp has to be set up, with the user logged in, before any of these forms or Class_ERP run. Otherwise Artigos.Find will probably fail with a null reference on the first save rather than at startup. I still need to check where the registry object's session was created today and make sure the globals one is created at that point or earlier. If the registry held its own instance, I also need to decide what happens to it. Leaving both alive would probably re-create exactly the drift I'm trying to remove.

Nothing stays half-converted. The other partial of FormRst3CozinhaCores needs the same change: its GetNew for the production number, its lot creation and its Update. So does FormRst3Pecas, for grids, articles, references and categories, and so does Class_ERP, for reference save, PrecoVenda, and article find/new/CodigoInterno/ArtigoComMovimento. After that I'll search the whole project for any remaining Obj_RstRegistry.myEtiApp. One spot already writes BETRACEDLL.Class_RstGlobais.secçao fully qualified, so the short Class_RstGlobais name should resolve the same way in these files; I'll confirm it compiles everywhere.

For testing, I'll save a work sheet with a new article code. That should create the article with category and CodigoInterno, write the lot only when it is missing, cancel any existing PROD document for LabelDocEti.Text and create the new order, all in the logged-in company. A second save with an existing article code should leave that article's stored composition untouched, and ERP error messages should still appear through EtiErrorCode. On the pieces screen, the grid and size-type lists should load as before. A build with no remaining references to the old session path shows the move is complete.